With "keep date" on, converting a file whose output lands on the source's own path loses the source's original dates. The overwritten file ends up dated to the conversion time instead of the source's earlier creation, write and access times. In-place conversions should keep their original dates, just as new output files do.

Right now chgdate takes the source path and reads its creation, last-write and last-access times only after Write has produced the new file. For a new name like b.jpg that works, because the source is untouched. But when the output path equals filePath (a PNG converted to PNG, for example), Write has already replaced the source. chgdate then reads the fresh timestamps and copies them onto themselves. The old comment says the source "still exists" at that point, and that holds, but it is no longer the same file.

My fix is to read the three dates right after loading the image and before any write, then pass those values into chgdate instead of a path. Both the JPEG and PNG branches call it, so both calls have to change. Moving the read is simpler than copying or renaming the source to protect it. The test should set an old last-write time on a PNG that gets overwritten in place with auto-delete on, and then check that the date survives.